Two places still hard-code an 8x8 grid instead of using the configured board size: match detection and the code that reports where newly injected tiles land for animation. If the board size changes, matches beyond row or column 8 are missed and injected positions come out wrong. Both should follow the configured grid dimensions. Separately, comments in the game controller and scorer carry numbered section prefixes (7.1, 7.4.2 and so on) and one points at a design document. Those references no longer help readers and should go, leaving the plain descriptions.

Right now `Match.FindAllRuns` sets `int rows = 8, cols = 8` before scanning for runs. `RunGravityAndInject` in `GameController` does the same when it builds `injectedPositions`: it loops `r` from `rows - injections` up to `rows` and collects every non-empty cell in those bottom rows. Both work only because the board happens to be 8x8. Any other grid size breaks them quietly. Match detection would scan the wrong area, and injection would report the wrong rows to the animation layer, with no error raised. The fix is to read the dimensions from one place. I will use `GameConfig.GridRows` and `GameConfig.GridCols` in both spots so they match the rest of the configuration. The loop logic stays as it is.

I could instead ask `Board` for its size, and that would tie each loop to the exact board instance. But the rest of the controller already reads settings from `GameConfig`, for example `TileExpansionEnabled`. Using config values keeps this change small and consistent. Before that holds, I need to check that `Board` is actually built from those same config values. If it is not, the two sizes could drift apart and `Board.Get` could be called out of range. The comment above the injection loop still uses the 8x8 case as its example ("2 injections give rows 6 and 7"). That stays correct for the default size, so I will leave it as an illustration.

The comment cleanup changes no behaviour. The numbered prefixes on the Swap Logic, Match Detection, Clear Matches, Gravity & Inject, Resolve Loop, Arm / Fire, Tile Expansion and Game Over Check sections come off. The Match Scoring, Add Power and Spend Power comments in `Scorer` lose theirs too. On `DisarmAbility`, the Korean comment keeps its description of cancelling an armed ability, but I drop the section number and the parenthetical that points to the design document.

For tests, I want to set a grid size other than 8x8 and check three things. First, `FindCurrentMatches` finds a run that sits in a row or column index of 8 or higher. Second, `RunGravityAndInject` reports positions only from the bottom `injections` rows of the configured height. Third, on the default 8x8 grid, results are the same as before.